If writing the stock log fails after a stock transfer has already been saved, Insert, Edit and Delete throw instead of reporting the failure. Callers should get the usual result (null for Insert and Edit, false for Delete), and the saved changes should remain. The incoming and outgoing stock services need the same behaviour.

In each catch block, the service calls transaction.RollbackAsync() without checking anything. If the exception comes from a step that runs after the transaction has committed, such as the stock log insert, rolling back a finished transaction probably throws. That new exception escapes the catch. LogError never runs, the method never returns null or false, and the caller gets an unhandled error even though the data was stored. The fix is to roll back only while db.Database.CurrentTransaction is still non-null, which EF Core probably clears after a commit. Dispose and the rest of each catch block still run as before.

I could instead wrap the rollback in its own try/catch, or move the log call out of the transaction scope. A guard on the context's current transaction is smaller and states the real condition. I'll apply it to all three transaction-based services. A test should use a log helper that always throws. For each of incoming, outgoing and transfer, it should check that Insert and Edit return null and Delete returns false, that inserted and edited values are persisted, and that deleted documents are gone.